When a manifest is renamed with a numeric suffix to avoid a name clash, the code builds the same "(count)" file name twice: once for serializing and once for tracking the updated manifest. The two copies can drift apart. The wanted outcome is one computed name that both uses share, so the written file and the tracked path always match.

In the collision branch, the code gives newManifest a "(count)" suffix on its TemplateFileName and ThumbnailFileName. It then calls SerializeManifest with a name formatted inline from filenameBase, count, templateFileExt and manifestFileExt. On the next line it formats that exact string again to assign updateManifestFile. The output is the same today. But the format string is duplicated, so a later edit to one copy and not the other would write the manifest under one name while updateManifestFile points at another, and later code that uses updateManifestFile would miss the file.

I'm moving the assignment of updateManifestFile before the serialize call and passing the variable to SerializeManifest, which removes the second format call. I'm keeping the rest of the branch as it is, including the template and thumbnail CopyFile calls. The resulting file name doesn't change, so behaviour should stay the same. A test should check that, on a name collision, the serialized manifest file exists at exactly the path held in updateManifestFile.